While a look-at target is set on difficulty above 1, the camera stops responding to the mouse because the frame's rotation update is skipped. Aim assist should stay off at those difficulties, but the player must still be able to turn the view with the mouse.

In the activated branch of MouseLookLerp, when lookAtTarget is on and viewTarget is set, the code checks Game.GetDifficulty() and returns from the method if it is greater than 1. That skips the aim assist as intended, but it also returns before any of the method's later rotation logic. So on those difficulties the view freezes for as long as a target exists. I fold the difficulty test into the condition itself, requiring difficulty <= 1, so that otherwise control falls through. I would rather do that than keep the early return and copy mouse handling into it, because duplicating the input code would let the two paths drift apart.

Difficulty exactly 1 still gets the assist, which matches the old threshold. With no target, or with lookAtTarget off, the behaviour should be unchanged. I still need to check that the code after this block is probably the ordinary mouse-look path. I also need to check that nothing else relied on the early return, such as later per-frame work that now runs on those frames. A test should set difficulty 2 with a target present and confirm that mouse input rotates the view. It should also confirm that difficulty 1 still turns the camera toward the target.